Switching a trade route's destination quadrant currently throws away the outbound amounts already loaded. It should keep the outbound cargo and passengers, and drop only what was set to come back from the old destination, so players can pick a quadrant at any point without losing their setup.

Right now ChangeQuadrant builds a whole new Trade through CreateTrade for the new destination. Only the passengers are carried over. The outbound TradeResources is created fresh, so every amount the player loaded is lost. Anything still holding the old NextTrade object, such as the UI or a subscriber, probably keeps pointing at a stale object. Rather than rebuilding, I will keep the same Trade and give it a ChangeDestination method. That method sets Destination (which gets a private setter) and clears InboundResources, because amounts meant to come back from the former quadrant no longer make sense.

For that to hold, the inbound availability lambda has to read the trade's current destination, not the captured constructor argument. In CreateTrade I declare the trade variable first and let the lambda close over trade.Destination. The lambda only runs after construction, so the variable is no longer null by the time it is used. The _changed notification stays as it is.

A test should load an amount, switch quadrants, and check three things:
- the outbound amount survives,
- the inbound side is empty,
- the route can still be started afterwards.